The reception screen can check in the selected arrival and check out the selected departure, but clerks still have to go back to the main window for the rest of the daily front-desk work. They cannot code a room card for an arrival, print registration cards for all of the day's arrivals, print the day's check-in labels, or check out several lines of one order together. These actions should be available from the reception screen itself, working on its selected date and lines, and should behave exactly as the main window's own actions do.

Today the Reception form's top panel holds only dtpDate, btCheckIn and btCheckOut. Each action reads the current row of a grid through drCurrent and raises a main-window event through _Settings.Token.GeneralEvent. For check-out, the payload is iItemId;iOrderId;eReservation;iReservationsLineId;0;0, followed by RefreshLists. The main window already handles other front-desk events. What is missing is a way to raise those events from this screen with the payload each one expects. I'll also widen the class summary so it names the new actions.

I plan to add four actions, each a public method so a test can call it directly, the same way CheckIn and CheckOut presumably work. KeyCoding takes the current arrival in gvCheckIn. It sends iItemId;iOrderId;iLineType;iResLineId, then an empty field, then iLineId, because the main window's btKeyCoding expects the reservations line id in the sixth position. PrintAll_GuestRegCard walks every row of gvCheckIn. For each row it joins iItemId^iOrderId^iResLineId^iLineId and separates the rows with "~". It raises nothing when there are no arrivals, so the main window never receives an empty list. CheckInLabels needs no row: it sends "0;0;" plus dtDate formatted yyyy-MM-dd. CheckOut_MultiLine starts from the current row of gvLeaving and collects the iReservationsLineId of each selected row that has the same iItemId and iOrderId, joined by commas. It then raises btCheckOut_MultiLine with the iItemId;iOrderId;iLineType;lines form and refreshes the lists, just as CheckOut does.

The order filter matters. The main window's multi-line check-out works on one order, so selected rows from other orders have to be dropped rather than passed along. One thing I still need to check: if the current row is not itself selected, it does not end up in the list. With an ordinary selection it will be, but the test should select rows the way a clerk would. Enumerating Rows and SelectedRows also assumes every row has a DataBoundItem. I should confirm the grids don't allow user-added rows, because a new row would have no bound item.

KeyCoding, the registration cards and the labels leave the reservation state alone, so they don't call RefreshLists. Only the check-out actions refresh.

For the buttons, I could declare a field for each and wire it up in the constructor, as is done for btCheckIn and btCheckOut. Four near-identical blocks would be noise, so I'll add a small NewButton helper that sets the Name, the translated Text (through _Settings.mdb.Translate with the token's language) and the click handler. The names btKeyCoding, btPrintAll_GuestRegCard, btCheckInLabels and btCheckOut_MultiLine are set on purpose to match the events, so tests can find the controls by name. I'll place the arrival actions next to btCheckIn and the multi-line check-out after btCheckOut, so the panel reads from arrival to departure.

Tests should pin down the exact payload strings, because the main window parses them by position: the empty fifth field in KeyCoding, the "^" and "~" separators in the registration cards, and the date format in the labels. For the multi-line check-out, a test should select lines of two orders and assert that only the current order's lines are sent. It should also confirm that the lists refresh, so a line that has been checked out leaves the departures. And it should check that printing registration cards on a day with no arrivals raises no event.